The codebase has several misspelled identifiers that make it harder to read and search. The sound manager's singleton is exposed as "Insatnce", and every script that plays a sound has to type that misspelling. In the cat selection screen, the helper that hides the next/previous cat buttons while an upgrade tab is open is spelled "Diable", and the coin-spending locals say "remaning". Please fix these spellings throughout the project. Callers should reach the sound manager as SoundManager.Instance, like the other managers. Nothing about game behaviour, saved data or sounds should change.

Right now SoundManager declares a public static field named Insatnce. It sets the field in Awake and OnEnable when it is null, and clears it in OnDisable if it points to this instance. Every consumer but one guards with if (SoundManager.Insatnce) and then calls a method on it. In CatSelectionHandler, PlayCatSound does this with OnCatSound. Other managers are reached as LevelSelectionManager.Instance, AchivementHandler.Instance and LevelData.Instance, so the sound manager is the odd one out. Anyone typing the expected name gets a compile error and then has to remember the typo.

Renaming a public static field breaks the build until every reference is updated, so the field and all of its uses have to change together. The references I know of are in CatSelectionHandler, CatCollisionHandler, MenuPageHandler, DogFollowScript, LevelSelectionManager, ButtonClickAnimation, LoadingPage and LevelCompleteHandler. A project-wide search for "Insatnce" should come back empty afterwards, and I'll check whether any other scripts still use it. I considered adding an Instance property that wraps the old field, which would avoid touching callers. But that keeps the misspelling alive as a second entry point, and this is a closed project with no outside consumers. A straight rename is cleaner.

Inside CatSelectionHandler, SetNextAndPrevButtonDiableInUpgrades is private, takes a bool, and calls SetActive on btn_NextCat and btn_PrevCat. It is called with true for the cat state and false for the Cap, Glass and Tie states. I'm renaming it to SetNextAndPrevButtonDisableInUpgrades and leaving the body and arguments as they are. Its parameter is named isEnable, and true means the buttons are shown, so "Disable" in the name is a bit misleading. I'm only correcting the spelling here, not renaming it to match. The four purchase paths for cat, hat, glass and tie each compute _iremaningCoins from PlayerPrefs total coins minus the cost. These become _iRemainingCoins, purely local, with the same value written back. In CatCollisionHandler, locals like galleryCatHitCount in the car and wheel branches and the Ovject/Object pair are poorly named too. Clearer names there fit the same cleanup.

The main thing to watch with the rename is serialization. Unity serializes public fields, but it does not serialize static ones, so renaming Insatnce leaves nothing in scenes or prefabs that refers to it. The other renamed members are a private method and local variables, so they can't affect serialized data either. PlayerPrefs keys such as StaticVariables._sTotalCoins, "Cat_CarAchievements" and "Cat_WheelAchievements" stay exactly as they are, so saved progress still loads. None of these renames changes any string used in an Invoke call. MenuPageHandler's InvokeRepeating("PlayCatSound") still targets a method of the same name.

I also need to keep the null-check pattern, because callers rely on the manager possibly being absent. One caller, PlayCatSound in MenuPageHandler, calls OnCatSound with no null check. I'm keeping that as it is and only changing the name.

There's no test harness for this. The real check is that the project compiles with no errors and no remaining references to the old names. After that, a quick play-through should confirm that sounds still play through the singleton: menu background, button clicks, cat sounds on the selection screen, coin and hit sounds, and the loading-page cat. It should also confirm that the next/previous buttons still hide on the hat, glass and tie tabs and reappear on the cat tab, and that buying an item still subtracts the right number of coins.